When a compliance item on a case is tied to one of the case's charges, the Compliances grid on the in-court Details tab should name that charge by its number and the description of the statute it is charged under, such as "1. <statute description>". Today that label does not reliably reflect the charge's current statute, so the clerk cannot tell which charge the compliance belongs to. The charge's statute description should be kept current so that the grid, and any other screen or query that reads it, shows the right text.

The compliance grid, fgCompliance, probably builds its charge label from a description that is stored on the charge record, CurrentPhaseStatuteDescription, and not from a live lookup of the statute. Nothing refreshes that stored value when the charge's phase or prosecutor statute changes. So a charge saved with ChargePhase "P" and a ProsecutorStatuteID keeps a stale or empty description, and the grid shows the wrong label. I will fix this at the source. The charge's Save override sets CurrentPhaseStatuteDescription from SummaryDescription whenever CurrentPhaseStatute exists and the two differ, and then calls the base Save. I could patch the grid to look up the statute itself, but the stored column is also read elsewhere, and fixing only one screen leaves the others wrong. If there is no current statute, the stored value is left alone. I still need to check that SummaryDescription matches what the grid expects to show.

For the test I need a case window with no fee setup. The existing helper does fee assessment and then opens the window on a hearing. I split it so the fee part returns the new OpenOnCase(pCase), which schedules an ARRAIGNMENT hearing and picks the Details tab. The new test sets charge 1 to phase "P" with statute 1 and saves it. It adds a "CS" compliance linked to that charge, opens the window, clicks CompliancesButton, and asserts that some cell in the non-fixed rows reads "1. " followed by the prosecutor statute's StatuteDescription. Scanning every column keeps the test independent of the column layout.